The code that loads a custom colour palette from the "colorpalette" app setting uses cryptic local names (cpalname, cpal, icpal) that make it hard to follow. The scale calculation also carries a cast that adds nothing. I want this code tidied so the names say what each value is, with no change in behaviour. The setting format, the fallback to default colours, and the scaling results must stay exactly as they are. This keeps the palette-loading and scaling code easy to review and maintain.

The palette block reads the "colorpalette" setting and splits it on ';'. When it gets exactly two parts, it finds a loaded assembly whose FullName starts with the assembly name plus a comma. It then looks up the type by full name, creates an instance and, if that instance is an IColorPalette, copies its Colors into this.colors. The logic is fine, but cpalname, cpal and icpal read like abbreviations you have to decode. I'll rename them to paletteSetting, parts and palette. The existing comment already explains the "FullTypeName;AssemblyName" form, so better names are enough and I don't need more comments. I'm deliberately not restructuring the lookup, for example by using Type.GetType with an assembly-qualified name. That would change which assemblies get considered and could load new ones, and this task is about readability only.

In the scale line, the false branch casts SCALE_FACTOR to ushort. SCALE_FACTOR is probably already declared as a ushort constant, which would make the cast redundant. I'll drop it and leave the (ushort) 1 on the other branch so the conditional still has a ushort type. If SCALE_FACTOR turns out to be an int, the compiler should reject the conditional, so a build confirms it either way. The _sMaxValue and _sMinValue lines stay untouched.

Because nothing should change in behaviour, existing tests should pass as-is. A useful check is that a valid setting still swaps in the custom colours, while a malformed or unknown one keeps the defaults. Another is that maxValue on either side of MAX_SCALED still yields Scale 1 or SCALE_FACTOR respectively.